The remote-control recording test records a clip into the "Default" bin under the generic name "recorded" and then waits for that clip to appear. That name can probably match material from other tests, so the wait and list checks may pass or fail because of the wrong clip. The test should use its own distinct clip name.

The test sends an a802 command to r1 with a name built by HexString.ToNameFormat("recorded"), starts recording, then waits until the R1 recorder is stopped and Query.GetMaterial on the Default bin returns a Clip named "recorded" that is no longer recording. Afterwards it checks that p1's a012 reply contains that encoded name. "recorded" is a likely name for other tests or leftover fixture data to use too. If a finished clip with that name already exists, the wait can succeed against it rather than the one this test just made, so the later assertions check stale data.

I will rename the clip to "ampclip1", keeping the same eight-character length so the ToNameFormat encoding stays the same shape. The plain name has to change in both places, the ToNameFormat call and the GetMaterial lookup inside the WaitFor, or the wait will never match. The later checks use the encoded `name` variable, so they follow without edits. The test should still pin down that this exact clip shows up in p1's listing once recording finishes. I should still check that no other test already uses "ampclip1".